Several grid-binding spots in the SOM Analyzer forms build a DataView in a throwaway local variable (dpVew, gridView, dataViewSec) just to assign it as a DataSource. The names are unclear and the extra lines add noise. Tidy these up so the code reads more directly, with no change in behaviour.

In the preview routine and in the primary-data load path, the code builds a DataView over previewData or _dbHandler.DtPri and stores it in a local called dpVew. It uses that local once, to set dataGridPri or dataGridPrev's DataSource, and never touches it again. The local adds nothing. Its name is also cryptic and repeats across methods. Passing new DataView(...) straight to DataSource binds the same view with the same default sort and filter, so the grids behave exactly as before.

The same pattern sits in the other forms (gridView, dataViewSec), and I'll fold those the same way. That cleanup also covers the single-use format-string local and the redundant `? true : false` ternaries on the Visible assignments. None of this changes logic, so there is no new behaviour to test. Checking that each grid still shows rows after loading is enough.